The level-reload method is spelled ReloadCurrentlevel, with a lowercase "l", and a private board-building helper is misspelled CounstructBoard. These typos make the API awkward to search and call. The names should read correctly everywhere they are used, with no change in behaviour.

In GameManager, the public ReloadCurrentlevel reads the current level's LevelIndex, logs the reload through FlurryAnalyticsLogger, and unloads the level. The level-loading path calls a private CounstructBoard, which only delegates to boardConstructor.ConstructBoard with _currentGameLevel. Both problems are purely in the names. I am renaming them to ReloadCurrentLevel and ConstructBoard. The private helper's new name matches the boardConstructor method it forwards to, but it is a member of a different class, so the two do not clash.

ConstructBoard is private, so only its single call site in the load method needs updating. ReloadCurrentLevel is public and has callers elsewhere. UIManager has its own wrapper with the same misspelling, and I will rename that too so it can forward to the corrected GameManager method. The tutorial button's OnClick calls the UIManager wrapper and needs the new name as well.

Any other references in code probably fail to compile after the rename, so the build catches them. That does not cover method names wired up by string, such as UnityEvent bindings set in scenes or prefabs, and those still need a look. A test would only need to confirm that reloading still restores the same level index.